The concert hall block information window no longer builds against the current shared game code. It still reaches the game manager, player manager, map manager and game UI through an old static facade. It calls the game database statically and uses enum member names for concert hall grades, star card grades, star card types and block types that no longer exist. It also has a few unused imports. The window needs to compile again and keep its behaviour: prices, grade bars, star marks, synergy and TV-station bonuses, ghost-city cards and black-card display must all show as they do now.

Right now this window gets almost everything through `GameContext`: `GameContext.MoneyCalculator`, `GameContext.GameStatus`, `GameContext.PlayerManager`, `GameContext.MapManager`, `GameContext.GameUI` and `GameContext.MyID`. It calls `GameDB.FindBlock`, `FindStarCard` and `FindStarCardSkill_UIMain` as statics. It also names enum values like `common.GDE_ConcertHallGrade.Grade_1..Grade_3`, `GDE_StarCardGrade.Grade_02..Grade_07`, `GDE_StarCardType.Black` and `common.GDE_BlockType.ConcertHall`. The shared definitions have moved on, and sibling star card components are moving to `GDE_SCG_*` and `GDE_SCT_BlackCard` in the same sweep. So this file is one of the places that no longer resolves.

The fix is mechanical but I want it consistent. I'll reach every manager through `AbstractGlobalInstance<T>.Get()`, with `GameManager`, `GamePlayerManager`, `GameMapManager` and `GameUI` as T. The database goes through `GameDB.instance`, and every enum uses the prefixed names. One alternative is a local alias or a small shim that brings back `GameContext`. That would hide the migration and leave this window as the odd one out, so I won't do it. The calls become longer but read the same way as the rest of the code base. Once nothing references `common.util.singleton`, `protocol_serializer` or the `MessageBox` alias, I'll drop those imports.

The risky part is where integer values matter, not just names. The bar reset loop runs `i` from 0 while below `(int)GDE_CHG_SMnation`, and `SetConcertSlot` runs from 1 up to and including it. It also casts `i` back to `GDE_ConcertHallGrade` for the icon sprite. That only works if OnAir, Concert and SMnation are 1, 2 and 3, in the same order and values as the old Grade_1..3. I need to confirm that in the enum before relying on it. The same goes for `SetStarMark`. It now loops from `GDE_SCG_CP` to `GDE_SCG_S` and names children `Star_0{(int)i - 1}`, so CP has to sit where Grade_02 did or the stars shift by one. The `UIComponent_StarCard_S` change uses the same offset with CP..S, which is reassuring but still worth a check against the enum.

Two replacements change meaning and are not just renames, so they need a closer look. In `SetBlockInfo`, the type check goes from `ConcertHall` to `GDE_BT_Nation`. That is probably right, since the window already casts to `BlockNation`. But if the Nation type covers more than concert halls, this window would now open for those blocks too, and I need to verify that. The ghost-city branch used to compare `ghostcity_owner_id` with the protocol enum value `GHOST_CITY_OWNER_TYPE_NORMAL_GHOST`. It now compares with `Const.SYSTEM_GHOSTCITY_OWNER_ID`. If those two values differ, system-owned ghost cards would go down the player path, and `owner_player.GetStarCard` could fail on a null player. I'll check the constant's value.

Other files in this sweep are moving too: the star card information window, `UIComponent_StarCard`, `UIComponent_StarCard_S` and `UIComponent_StarCard_L`. Any helper this file calls with the new enums, such as `UIUtility.GetNationBlock_ConcertIcon_SP`, has to accept the new type. It is probably easiest to build the whole set together and fix the leftover references in one pass.

A test should pin down four things. The three construct prices and the lit value bars must match for blocks at grades one to three. Star marks must light the same children for each card grade. A system-owned ghost city must draw its card from the shared ghost pool, while a player-owned one draws from that player. A black card must still route to the black-card setter. I'd also add a case that opens the window for a concert hall block and one for a non-concert block, to confirm what the new block type check accepts.